Several test classes each define their own copy of the same small helpers: a pointer click on a button, plus the node and component builders used to assemble UI scenes. The copies can drift apart and make every new test file repeat boilerplate. The tests should share one definition of each helper, and behaviour should stay exactly the same.

This test file has private static builders for scenes: Node creates a GameObject with a RectTransform, optionally parents it without keeping world position, and sets it active or inactive as its flag says. Add<T> wraps Node and adds a component. The file also has Click, which sends OnPointerClick with a PointerEventData for EventSystem.current. At least two other test classes carry an identical Click. I am putting Click in the shared test base class as a protected static, so every test inherits it. The base file then needs using directives for EventSystems and UI. The node builders are different: they have nothing to do with the engine loop, so I am moving them to a separate static SceneParts class and pulling them in with using static. That way call sites keep reading Node(...) and Add<T>(...).

Prefab, ButtonNamed and Pick stay here because only this file uses them. One other file drops its EventSystems using because Click was the only thing in it that needed that namespace. I still need to check that every class that called Click derives from the base and that none of them keeps a local copy that would hide the base method. No new test is needed, since the existing UI tests already cover the helpers: they should compile and pass unchanged.